The sales reconciliation screen lists card sales in a date range: either every card sale with a flag showing whether the payment has been received, or only the sales still awaiting payment. Nothing checks this list today, so a change to the query, the received flag or the "pending only" filter could break the screen unnoticed. I want a test that pins this down using the dates the screen really passes on, which are text in the Indian day-first order the program runs with, so date handling is covered too.

`BLTransSalesGroupHead.ShowSalesReconciliation` takes a `BOFilterReconcile` with text `StartDate` and `StopDate`, a `TypeNumber`, and a `PaymentPending` switch. It returns rows built from `TransCardPayment` joined to `TransSalesHead` and probably `MstrCreditCards`. Each row carries a `PaymentReceived` value that presumably depends on whether `ReconcileDate` is set. I build a small world with those three tables: one Visa card and two sales, 21 and 22. Both have type 102 card payments, but only 21 has a reconcile date. I call the method once with `PaymentPending` off and once with it on. With it off I expect `PaymentReceived` to read 1 then 0. With it on I expect a single row, head 22. The first assertion depends on row order, so I am probably relying on the query sorting by date or head number. That is worth confirming when I write it.

The dates need care. The screen turns a `DateTime` into text with plain `ToString()`, so the text follows the thread culture. The program runs in en-IN, which puts the day first. I could hand-write the date strings, but that would not match what the screen does. Instead I switch `CurrentThread.CurrentCulture` to en-IN and call `ToString()` on real dates, 1 and 30 April 2026. Day 30 matters: read month-first, 30/04/2026 is not a valid date, so a parser that assumes US order fails instead of quietly returning the wrong range. I also have to check that the inserted `SqlDate(2)`, `SqlDate(3)` and `SqlDate(4)` values fall inside April 2026. That helper probably counts days from a fixed base, but it needs a look.

I restore the saved culture straight after the two calls, so the other tests run with their usual settings. If a call throws first, the culture is not restored. A try/finally would be stricter, and I should weigh whether that matters for this runner. No production code changes. This is coverage of behaviour that already exists.